When a trigger plate finishes a batch of occupant updates, two things go wrong. If the batch recorded no face events, the method throws because it takes the first or last element of an empty list, when it should simply send no plate event. Also, physical enters and exits that arrive during the batch are replayed afterwards, but they are judged against whatever emptiness state the batch left behind rather than the state before the batch. That can make an actor wrongly count, or fail to count, as the first to arrive or last to leave. Both problems need fixing so plates fire reliably.

At the end of a batch, the method picks a triggering GameObject from m_TriggererObjects. It takes Last() on enter and First() on exit. It then calls SendEventIfNeeded with that object's Collider and a flag that fires only when the final emptiness differs from m_WasTriggerPlateEmptyBeforeUpdating. The existing comment already admits that Last() and First() throw on an empty list. A batch with no face events is probably legitimate, for example when only physical events arrived, so the crash is a real bug. I'll switch to LastOrDefault() and FirstOrDefault() and skip SendEventIfNeeded when the result is null. Guarding with a Count check before indexing would work just as well. The OrDefault form keeps the selection to one line and also avoids dereferencing a null entry if one ever ends up in the list.

The second issue is ordering. m_WasTriggerPlateEmpty is reset to m_WasTriggerPlateEmptyBeforeUpdating only after the loops that replay m_ColliderToRetriggerEnterAfterUpdatingOccupants and the exit list. As a result, those replayed events decide first-actor or last-actor status against the mid-batch emptiness. The comment right after the replays says the restore exists so that replays don't decide that status on their own. For it to do that, the restore has to run before the loops, so I'm moving it ahead of them.

I still need to check what the replay handlers do with m_WasTriggerPlateEmpty. If they update it, then restoring first means the final value comes from the replays rather than being overwritten by the snapshot, and I believe that is the intended result. Tests should cover three cases. First, a batch with an empty m_TriggererObjects completes without throwing and sends no plate event. Second, a physical enter replayed after a batch that started empty is treated as a first actor. Third, the existing case still holds: one actor steps off while another steps on in the same batch, and no plate event fires.